The CreateWithDefaults factory methods across the Investigation view models each name their local instance differently: __newViewModel, lobj, obj, e. This makes near-identical code harder to read and compare. Give the local one consistent, descriptive name everywhere so the factories read alike.

In ChargedEntitySentencingViewModel.CreateWithDefaults, the freshly constructed instance is held in a local called __newViewModel. The method sets IsLoading to true, calls SetDefaults, and returns the instance. A finally block clears IsLoading, so it runs both when the method returns and when SetDefaults throws. The sibling factories follow the same pattern but use lobj, obj, or e, and the double-underscore prefix here is unclear and out of step with the rest of the method.

I am renaming the local to viewModel here and in ChargingPresentationViewModel, ChargingPresentationVenueViewModel, PlaneViewModel, and EntityIdentifierViewModel. The rename is purely local. The try/finally order, the IsLoading handling, and the return value stay exactly as they are, so behaviour does not change. No caller is affected. Existing tests should still show that IsLoading is false on the returned instance and that defaults are applied.